On Mono/libgdiplus, single-line labels in the launcher can vanish. libgdiplus lays a line out taller than the font's reported height and drops any line its box cannot hold whole. Rounding every line box up is a fragile workaround. Unwrapped text should always draw, clipped to its box, and line boxes should use the font's true height.

Today the format builder always sets MeasureTrailingSpaces plus either LineLimit (when wrapping) or NoWrap. The ellipsis trimming is set regardless. Any LineLimit or NoClip on the incoming format is left in place. LineHeight returns the font's height rounded up with MathF.Ceiling, because libgdiplus lays each line out taller than that height and drops a line that does not fit whole. Rounding up is only a guess at how much room it needs. It may still fall short, and it puts a fraction of a pixel of slack into every box built from LineHeight.

For unwrapped text I can attack the cause instead. I will clear LineLimit, so a partly fitting line is still drawn, and clear NoClip, so the overflow is cut at the box edge. Then LineHeight can return font.GetHeight(measure) unrounded, and its doc comment drops the libgdiplus explanation. Wrapped text keeps LineLimit on purpose, so a half-visible last line is still dropped. Callers that size things from LineHeight will shift slightly, and layouts should probably be checked for that. A test should check that a one-line label in a box exactly LineHeight tall still renders under libgdiplus.